Several calls in the XY chart rendering code use short, meaningless method names such as rbnxq, rbjvv and rbivg. That makes the series axis-assignment check, the series fill drawing and the blink-highlight stroke handling hard to follow or review. I want these calls to use descriptive names, consistently across the charting renderer, with no change at all to how charts draw.

In this file, rbnxq is called with the view on each series whose rbflq is nonzero and whose X and Y axis indices are both non-negative. When it returns false, the series is given the view again through SetNewParent. rbjvv fills a series shape with series.m_fill, and a second rbjvv call draws the highlight overlay. rbivg is called on a blinking highlighted collection before rbixa is incremented. The same rbnxq pattern recurs in the constant-line, bar and high-low paths elsewhere, so a rename has to reach every call site and the declarations, or the build breaks. I am renaming rbnxq to AssignHighlightingToProperAxis, rbivg to FreeDataLineStroke, and the two fill calls to FillShape.

The highlight overlay calls keep rbjvv. So either FillShape is a separate member or rbjvv stays alongside it. I still need to check that FillShape takes the same arguments and does exactly what rbjvv did for the series fill. Otherwise the clip handling around it could shift. Renames are per class: rbrlw becomes a different name on the point-line and freeform series. So I should rename per declaring type rather than by blind text replacement. Comments that still mention rbnxq will need a look. A test should confirm the project builds and that rendered output, including fills, highlight overlays and blink counting, stays identical.